Every Instantiate call in this drag-and-drop block script puts a redundant "as GameObject" on the result. That covers the good, great and awesome feedback popups, the jewel clones in the several diamond-collection loops, and the block-destroy effect in Wait. The cast is noise, and it is inconsistent with other scripts that use a "(GameObject)" prefix cast for the same thing. We want these calls written the plain way, so the Instantiate usage reads the same across the block-dragging and leaderboard scripts. The spawning, parenting, scaling and positioning must behave exactly as they do now.

Right now this class spawns several UI and effect objects with Instantiate(prefab) as GameObject. The combo feedback branches do it for goodPrefab, greatPrefab and awesomePrefab. Here times == 2 and times >= 3 choose which one to show, and the lower branch only spawns when the random number is greater than 5. The diamond-collection loops do it for jewelClone, storing the clone in the jewelFly field. The Wait coroutine does it for destroyBlockFx. After each call the code sets the scale and position on the result, so the result has to be usable as a GameObject.

The "as GameObject" is probably left over from the older non-generic Instantiate signature, which returned UnityEngine.Object. Unity now has a generic overload, Instantiate<T>(T original), that returns T. That means the cast does nothing if the prefab fields are declared as GameObject. I still need to check their declared types: goodPrefab, greatPrefab, awesomePrefab, jewelClone and destroyBlockFx. If any of them is typed as Object or as a component, the bare call would return that type and fail to compile when assigned to a GameObject. That is a compile error, not a silent change. jewelFly also has to be a GameObject field.

I could standardise on the explicit "(GameObject)" cast that the leaderboard and the other drag script use today. But that keeps the same redundancy in another form, and a hard cast would throw where "as" returned null. Dropping the cast entirely lets the compiler check the type. That is simpler and stricter, so I'll apply the same bare form to the sibling dragPrefab script, including its Instantiate(objAddnew, parentBlock) with a parent argument. I'll also apply it to the three ListItemPrefab spawns in ControlLeaderboard. The whole codebase then reads one way.

On behaviour: "as" on a wrong type gave null, which would have surfaced later as a null reference on go.transform. With the generic call, a type mismatch becomes a compile-time error instead. With correctly typed fields, the runtime result is the same object, so nothing changes at runtime. Everything around the calls stays as it is. That includes the shake tweens, the name restore after Instantiate in the other script, the "X" + i slot lookups, the eatGems increments, and the WaitForSeconds(.2f) delay. The comment near jewelFly already notes that only the last clone stays in the field for the tween. This edit does not touch that.

Other things to check before finishing: any other Instantiate with a cast elsewhere in these files, and any place that depends on the non-generic overload on purpose. Object-typed asset loads are one example. I won't touch those unless the field types line up.

There is little to test beyond the compiler. A project build confirms the field types line up. A quick play-through of the game should show the feedback popups on two-line and three-plus-line clears and the flying jewels when diamonds are collected. It should also show the destroy effect at the block position. If a scene test exists, it should check that each spawned object is non-null and ends up under the expected parent with unit scale.